LicenseStateId carries a second layer of alias names (Valid, Decommission, DecommissioningGracePeriod, and so on) that point at the real members, often under misleading meanings. Code using them attaches behaviour to the wrong state. The enum should expose only its real state names, used consistently everywhere.

Right now every real member of LicenseStateId except None has one to three alias names, such as DecommissioningGracePeriod for MaintenanceExpired and DecommissionedValid for SubscriptionExpiring. The state calculation and the state factory dictionary are written in those aliases, so their keys hide which member they really are. The decommission-date lambda ends up keyed on MaintenanceExpired. Plain Decommissioned only gets the generic CreateState, and the service-date fallback sits on SubscriptionExpiring. When the calculator returns Decommissioned, the state is probably built with the wrong expiry date.

Renaming the aliases would just trade one set of confusing names for another, so I am deleting them outright. The compiler will then flag every caller, and I can rewrite each one with the real member names. While doing that, the dictionary entries have to be re-keyed by what their lambdas actually compute, not by the old alias names. I also need to check for any serialized or COM-facing use of the alias names. Tests should pin down each state the calculator can produce, including its ExpireDate and DaysToExpiry where relevant, and confirm that GetLicenseSimplifiedState maps every one of them.